The COM interop wrappers for the gun and aperture mechanism do not build: every event provider's Dispose calls Finalize directly, which C# rejects. The wrappers need to compile, and Dispose must still release the providers' COM connections exactly once.

Each event provider's Dispose currently calls Finalize() and then System.GC.SuppressFinalize(this). The pattern is the same across providers in several files, in both brace styles, and one of them uses this.Finalize(). The intent is to run the finalizer's teardown early and then stop the collector from running it again. C# does not allow calling a destructor or Object.Finalize directly, so every one of these Dispose bodies fails to compile. I drop the explicit call and keep SuppressFinalize.

The risk is that Dispose then suppresses finalization without doing the teardown. Unadvising the connection points and releasing sinks would then never happen for a disposed provider. Several classes in the related files are also being made partial, which probably lets companion code supply that cleanup. I still need to confirm that it covers every provider. The comments in most of these Dispose methods still describe an explicit Finalize, so they need rewording. A test should dispose a provider with handlers attached and check that each Advise cookie is released once and that the finalizer does not repeat the teardown.